The footer total in the generated file doesn't always match the detail lines. Each detail line carries its amount in truncated cents, but the footer total keeps sub-cent fractions. A fractional peso total also comes out malformed once "00" is appended. The footer total should equal the exact sum of the cents written on the detail lines, so that receivers validating the file accept it.

Right now each row's amount, column 4 minus column 5, goes into deSuma, multiplied by 100 and truncated. That truncated cents value is what the detail line writes. deSumaTot, however, adds the raw peso difference, with no scaling and no truncation. The footer then pads deSumaTot's text to 13 and appends "00". This works only when every row is a whole number of pesos. With any cents, the text contains a decimal point and the appended "00" is wrong. With fractions below a cent, the total also drifts from the sum of the lines.

The cleanest fix is to accumulate deSuma itself, which is already truncated integral cents. The footer then just pads deSumaTot to 15, with no suffix. That keeps the footer consistent by construction, and I avoid repeating the *100 and truncation at footer time. Truncating each row is what the lines show, and it differs from truncating the sum.

The existing examples still hold: 1500 pesos gives 000000000150000, and zero rows give 15 zeros. A test should check both of those. It should also check a mix of rows with cents and sub-cent fractions, and that the footer equals the sum of the detail amounts. I'll also check the footer's total stays 155 characters. Negative row differences probably need a look, since padding a leading minus sign with zeros would misplace it.